When exporting a Windows installer ISO fails, any file already at the chosen output path gets deleted, even though the export never wrote to it. That can destroy a user's existing ISO. A failed export should only remove an output file it created itself.

Right now the catch block in the export method of IsoImageManager calls TryDeleteIncompleteOutput(outputPath) for every failure after the boot-file checks. The existing comment even admits this covers a CreateNew failure on an existing file, so a pre-existing file at that path is deleted too. The cleanup was only meant to remove partial output from this call. It has no way to tell that output apart from a file that was there before, so it destroys data it never wrote.

I'll record whether the file exists before any imaging work starts, right after the output directory is ensured. The catch then deletes only when it wasn't there. Checking inside the catch won't work, because by then a file at the path could be one this call created or one that was there before. The rethrow stays as it is. There is a small window where another process could create the file between my check and the write, but CreateNew would fail then, and the catch would still delete that file. A test should put a known file at the output path with valid boot files, make the export fail, and assert the file's contents are unchanged.